Remove the int overloads of the white, yellow and red text-colour helpers in TT. They are not wanted any more, so the helper set should shrink to what is actually used. Callers that colour numbers in those colours should format the number explicitly. Existing behaviour for strings must stay unchanged.

TT has a string version of each colour helper, which wraps the text in a colour tag and the closing "[-]". It also has int overloads that just call the string version with inVal.ToString(). The int overloads for white, yellow and red are the ones to remove. Those for blue, realBlue and green stay, so number formatting in those colours behaves as before. The string helpers and the faded-line logic keep their current behaviour.

Before removing them I need to search the project for calls that pass an int to white, yellow or red. Each such call should be converted to pass a string, probably via ToString(), so the output text stays the same. A call that still passes an int would fail to compile, not silently change, so a clean build is the main check. A small test can confirm that yellow("5") still gives "[FFFF44]5[-]".